When a security is listed on both BSE and NSE, the lookup returns several rows. The last row always decides the resolved security, whatever exchange the user picked. Selecting BSE for a dual-listed equity can therefore resolve and subscribe the NSE contract. The user's chosen exchange should be the one that counts.

Right now the loop walks every row in drSec. Each recognised SEM_EXM_EXCH_ID overwrites mstrSelSec, and an unrecognised row clears it, so the last row wins. For a dual-listed security that ignores mstrSelExch. I want rows whose exchange differs from mstrSelExch to be skipped, but only when drSec.Length is greater than 1. A single row should still be used as it is, because it may be the only listing even if the exchange selection doesn't match. I also reset mstrSelSec to an empty string before the loop, so nothing from a previous lookup survives when no row matches. The "error label set but returns true" quirk is left as it is, and the comment needs rewording to describe the filtering.

The broadcast refresh code needs the same fix. It compares msSecID only against mstrNSEExchSecID, so for a BSE equity it should compare against mstrBSEExchSecID. Tests should cover these cases:
- a two-row result with BSE selected resolves BSE, and with NSE selected resolves NSE;
- a single-row result is unaffected;
- no matching row leaves mstrSelSec empty.